Converting a byte array to a bitmap leaves the last three pixels of every row unwritten. The colour-mapped version of the conversion also writes green and red values from the wrong source bytes. Every pixel of each row should be filled, each with its own correctly mapped blue, green and red channels.

Both loops run x from 0 to BMD.Width - 3, so each row skips its last three pixels. The pointer and i_index only advance per written byte, so the shortfall builds up row after row. The comment above the first loop says the data is read continuously without per-row offsets, so I only need to change the bound to BMD.Width; the per-pixel body stays as it is. The mapped loop has a second fault. It already increments i_index after each channel, but then it reads ByteArray[i_index+1] for green and ByteArray[i_index+2] for red. That adds the offset twice: green reads two bytes past blue and red reads four. So green and red have to read ByteArray[i_index] directly.

Widening the loops means they now touch the last bytes of the source and the bitmap. ByteArray probably needs at least Width*Height*3 bytes for this, and the stride should equal Width*3, so I still need to check how the bitmap and its pixel format are set up. A test should round-trip a small image whose width is not a multiple of four and check that every pixel, including the rightmost ones, gets its exact mapped channels.